The renderer gets several common SVG inputs wrong. A linear gradient with more than two stops throws. Gradients always run vertically between the first two colours, ignoring stop offsets and the gradient line, and an offset written as a plain fraction such as "0.5" is read as 0.005. Paths using relative commands, H/V, or a lowercase z render wrongly. Rendering a namespaced document through Render(width, height, doc) loses its style sheet. Clip regions cached from one document leak into the next. Writing over an older, longer output file leaves stale trailing bytes. Charts from ordinary SVG sources should render correctly.

GetLinearGradientBrush builds a ColorBlend of fixed size 2 and fills it in a loop over the stop children. A third stop overflows the arrays. The non-classic branch ignores all of that anyway: it makes a LinearGradientBrush over rect with LinearGradientMode.Vertical from Colors[0] and Colors[1]. The x1/y1/x2/y2 line worked out just above is thrown away. I will count the stop elements first and size the blend to stops + 2, then start filling at index 1. Slot 0 copies the first colour at position 0, and the last slot copies the final colour at position 1, so the end colours hold outside the stop range. The brush is then built from linePoint1 and linePoint2 with InterpolationColors set to the blend. ClassicMode keeps blending only two colours, and those now sit at indices 1 and 2. The stop offsets go through the percentage parser, which divides by 100 whether or not a % is present. I will divide only when IsPercentage says so, so "50%" and "0.5" agree. The test should use three stops with mixed offset forms and check colours along the default left-to-right line, including before the first stop and after the last.

The path parser handles only uppercase absolute commands, except M/m and presumably L/l. The pattern matches only Z, so z is dropped, and there are no H or V cases. For each match I will compute a dx/dy offset: the current point for a lowercase command, zero for an uppercase one. That offset is added to every coordinate in A, Q, C, T and S, and their lowercase twins share the case. This is simpler than duplicating each case. H and V draw a line that changes only one coordinate. I still need to check that the regex actually produces x or y groups for H and V. Z and z close the figure and move the current point back to where the figure started. That means recording startX/startY in M and m, because a command after Z otherwise continues from the wrong place.

Render(width, height, doc) takes an XmlDocument but reuses whatever nsmgr the instance already had, and looks up the root with SelectSingleNode("svg"). That misses a root in the SVG namespace. I will build a fresh XmlNamespaceManager on the document's NameTable and bind "svg" to the DocumentElement's NamespaceURI. For a document without a namespace, that URI is empty, so the same "/svg:svg" query works either way. A test should render a style-sheet-classed rect with and without xmlns.

clipGroups caches clip rectangles by id for the whole instance, so reusing an SVGImage on another document returns stale rectangles for the same id. I will clear the cache wherever a document is loaded, in the load path that reads the style sheet and in Render with a document. The comment near the lookup should say so.

The file output path renders into memory and then writes into the stream. An existing longer file keeps its tail. Calling SetLength(0) just before writing empties it only after rendering succeeded. A test can pre-fill the output with a megabyte and check that the file ends with the PNG IEND chunk. While here, the metafile and the saved image are never disposed, and both should be.

The style parsing also needs to change. Splitting declarations on every colon breaks values like url(#chart:shade), so I will split only on the first colon. The class merge uses Contains, so "axis" counts as present in "axis-label". It should compare whole space-separated tokens. Tests should cover a gradient id containing a colon and a text element classed axis-label inside an axis group.